The tool-status values in ConfigUtil.ActiveToolStatus use names that no longer match the enum. The code refers to Text, SerialCableO and FREE. References to the renamed members should be updated so the project compiles again and the text box, serial-cable O and idle states behave as before.

The custom-tool name mapping sets activeToolStatus from the toolbar key. "_CustomToolTextBox_" maps to ConfigUtil.ActiveToolStatus.Text and "_CustomToolSerialCableO_" maps to ActiveToolStatus.SerialCableO. The key handling and right-click handling compare against ActiveToolStatus.FREE to decide whether OnCancelActiveTool is needed after EscKey. The enum's members are now called TextBox, SerialO and Nothing, so every reference needs renaming. I am not adding aliases, because keeping two names for one state would invite drift. The string keys themselves stay unchanged, since they identify toolbar tools rather than enum members.

Other files probably reference the old names as well, so I need to search the whole project for ActiveToolStatus usages, including switch statements and any serialization of the value by name. A test should check three things. The two tool keys must set TextBox and SerialO. Esc or right-click with no active tool must not call OnCancelActiveTool. With a tool active, that same input must cancel it.